Deleting the save wipes all saved progress, but the game keeps showing the language the player last picked until it restarts. After a delete, the game should go straight back to English in the options screen and in every translated text, the same as on a fresh start.

Right now TranslationManager reads "selectedLanguage" from FBPP once, in Awake, and keeps it in a private field. MenuManager writes the key on every language change. DeleteSave wipes the stored keys. The manager outlives scene changes, since duplicates are destroyed, so its cached copy survives the wipe. Title-screen texts like PlayText are still translated into the old language. I could have DeleteSave reset the manager by hand, but then two places would have to agree on the default. It is simpler to drop the field and have the SelectedLanguage property read and write FBPP directly, falling back to "english". The saved key then becomes the only copy, and the reset follows without extra code. Writing through the setter also saves the key a second time where MenuManager already does. That is harmless.

The delete test should change the language, delete the save, and reopen the options. It should then check that SelectedLanguage reads English and PlayText reads "Play". The existing assertions on the map and the removed counter key stay as they are.